The app-level test of the pet raid flow stops as soon as a match is found. It checks only that the find-match button takes the price and proposes an NPC opponent defended by a wolf. Nothing covers what happens next: choosing an attacker, starting the attack, playing the raid map, winning and being paid the stake, and returning to the town. A regression anywhere in that path would go unnoticed. The test should drive a proposed match all the way through the raid and back to the hub, with no errors logged.

The test starts the host at the welcome screen. It opens the raid panel from the pet hub HUD, collects the dragon mine so the 50 dragon resource price can be paid, and taps find-match. It then waits for the "raid match new … opponent=raid_npc pets=wolf_1" log, sleeps, and asserts that run.Errors is empty. The rest of the raid is never exercised. I want the same run to carry on rather than become a second test, because reaching a proposed match is slow, and the later steps depend on exactly that state.

After the match appears, I tap the wolf in the panel's pet grid and wait for "slot=0 petGroup=wolf" to confirm it is the first attacker. Next I tap the attack button and wait for the raid energy payment, then for "next map petraid001". The raid runs on a timer, so I wait up to 90 s for the "ends in 20 s" line, then for the won log carrying the NPC stake (buildingResourceA 20, dragonResource 30, petraidMedals 10, state=4), then for raid_complete_panel_3d. Tapping its done button should log "the match ended" and load b01mhub. The tap coordinates are screen positions I still need to check against the layouts. The sleeps give panels time to animate in before a tap lands. For the energy log I use WaitForAny, which probably matches any line containing the text, since the exact wording around it may vary.

The test is renamed to RaidingAProposedMatch_RunsTheRaidAndPaysTheStake and its comment is extended to describe the full flow. It should pin down the attacker selection, the map transitions, the exact stake paid on a win, the return to the hub, and an empty error list at the end.